A cut-out character in the Troy scene that walks in keeps talking after the player moves to another room. When the character is spawned with a walk-in, its voice is taken off the manager's list of cut-out voices and never put back. So when the room changes, the manager does not silence that character, and its voice line plays on over the new room. Once a walked-in character has arrived, it should count as a normal cut-out again and be silenced on a room change like any other. A test should cover this.

Today InitWalkin moves the character to desiredPosition plus walkInFromOffset and kills any running tweens on its transform. It then tweens the character back to desiredPosition over twice the distance, after a random delay of 0 to 1 seconds. At the end it calls managerModule.UnregisterCutoutCharacterVoiceModule(voiceModule). Nothing in the walk-in path registers the voice again. So a walked-in character's voice module drops out of whatever set the manager keeps. The manager probably uses that set to stop voices when a room loads, and that would explain the voice going on after LoadRoomInstantly.

I want to keep the unregister, because a character still walking in probably should not be handled as a placed cut-out. The fix is to register the voice again from the tween's onComplete, using RegisterCutoutCharacterVoiceModule, so it rejoins the set exactly when the character arrives. Registering again right away in Setup would undo the point of unregistering. Re-registering on each room load would mean the manager has to track walk-ins. One edge case needs a look: if the tween is killed before it finishes, onComplete presumably never runs and the voice stays unregistered. I'll check that the walk-in tween is never interrupted in that state. I will also update the comment in InitWalkin to say the voice is registered again on arrival.

For the test, the Character helper needs an optional voiced flag. When it is set, the helper adds a BrainControlledModule_Voice with an AudioSourceHelper and wires it into voiceModule. The test initializes the manager and calls Setup with walk-in from Vector3.right. The offset is 1 m, so the tween lasts 2 s plus up to 1 s of delay, and 3.5 s of game time is enough. The test then asserts the character is at its desired position, starts a clip on the mouth, loads roomA, runs two frames, and asserts the source is not playing.